The group chat screen has no setup when it is shown. Its teardown stops listening for chat messages, vote requests and vote results, and nothing starts listening again. After a user leaves the chat and comes back, new messages and votes stop arriving. The screen also has no content of its own when the device is offline. When a group is opened, the screen should show the group's messages, members, end date and voting state. It should load these from the server when online and from the local copy when offline or when the server fails. While the group is open, it should not post a push notification for that group.

Today `OnDisappearing` removes `_chatServices_OnMessageReceived`, `VoteServices_OnVoteRequestReceived` and `VoteServices_OnResultReceived` from their services before calling the base method. No matching setup runs when the page appears, so the screen works at most once. Any later visit has no live events and nothing reloads the group. The fix belongs in `OnAppearing`. I also want the same entry point callable from outside, because the page can probably be shown by a parent that does not raise the normal lifecycle events. So `OnAppearing` will call a public `fireOnAppearing`, and `fireOnDisappearing` will simply call `OnDisappearing`.

`fireOnAppearing` first resets `onAd`. It then stores `groupID` under `Application.Current.Properties["GroupOpen"]` and saves the properties, so the push service can skip notifications for the group being viewed. It also subscribes to the "ShowedAd" message to keep `onAd` current. For the three handlers I remove each one before adding it. This stops a handler from being attached twice if the page appears twice without disappearing in between, which would otherwise show every message twice. The hubs are connected only when `CrossConnectivity` reports a connection, and after that the group is loaded.

Loading the group is the larger part. When online, I call `backendManager.GetGroupInfo(groupID, 100)` and swallow any exception, so a failing backend falls back to the cache the same way being offline does. On success I write everything the offline path needs to `App.Database`: the group's proposed and agreed dates, each member's user record, and each member row keyed as "groupID,userID". Members that are cached but no longer in the group are deleted. Messages are reset and saved again with their `groupID` set. Resetting messages rather than merging them keeps the cache exactly equal to what the server just returned.

Offline, I rebuild a `Group` from the cache. Each member's user ID is taken from after the first comma of the key. This depends on `groupID` itself never containing a comma, which holds as long as it parses as an int, and the code already calls `int.Parse` on it. The cache can be empty, and then no member matches the current user. `fillMemberList` needs that user, and `Max` on an empty member list throws. So both the member list and the "Group open till" text are skipped when `ThisUser` is null. Messages and the voting check still run in that case. All UI work happens inside `Device.InvokeOnMainThreadAsync`.

Stored messages need the same look that live ones get in `_chatServices_OnMessageReceived`. My own messages sit on the right with my picture in blue. System messages, with userID "0", are centred in green without a picture. Everyone else's sit on the left with their picture. A small `ToDisplay` mapping builds these from `userImages`. Afterwards the chat scrolls to the last message if there is one, and `systemMessage` and `firstStart` are reset. I can also drop the usings this file no longer needs and add `System.Collections.ObjectModel` for the `ObservableCollection`.

The rest relies on the local database offering `SaveGroup`, `GetGroup`, `SaveGroupMember`, `GetGroupMembers`, `DeleteGroupMember`, `SaveUser`, `GetUser` and `ResetMessages`. I still need to check each of these in the database class. Tests should pin down the cache itself. Saving a group, member or user twice must update rather than duplicate it. The stored members and messages of ended groups must be purged while open and running groups are kept, because every offline path reads from that cache.